The generated radial falloff texture never reaches full brightness. Even the centre pixel comes out dimmer than white, and the fade starts right at the centre. The plateau the comment promises does not exist. The texture should be fully bright out to 0.15 of the radius, then fade smoothly to black at the edge.

For each of the 64×64 pixels the loop computes `distance`, which is 0 at the centre. It passes that straight into `Mathf.SmoothStep(0.15f, 1f, distance)`. Unity's SmoothStep is not the shader-style smoothstep. Its first two arguments are the output range, and the third is the clamped interpolation factor. So at the centre it returns 0.15, which gives an intensity of about 216 instead of 255. Past the centre the curve already rises, so there is no flat full-brightness region at all. At a distance of 1 or more it returns 1, so the edge and corners do reach black.

The fix is to map `distance` onto the 0–1 band first with `Mathf.InverseLerp(0.15f, 1f, distance)`. That clamps to 0 inside 0.15 and to 1 beyond the edge. Then `SmoothStep(0f, 1f, …)` shapes the result as an ease curve. I could write the cubic by hand, but this keeps to built-ins and reads like the intent in the comment. A test should check that pixels within 0.15 of the centre are 255, that pixels at or beyond 1 are 0, and that intensity never increases with distance.